The hangar room tests label their sections with codes like J5, J6, J7, J8, J9 and J11, and the class summary lists them the same way. The combat tests do the same with J27 through J32. Those codes mean nothing to someone reading the tests without the list they came from. A reader has to look elsewhere to learn that J8 is the weapon upgrade. The labels should name the behaviour in plain words, such as vehicle sheets or weapon upgrade. A section's purpose should be clear from the test file alone.

Right now HangarRoomTests opens with a summary describing the hangar scene as "J5 vehicle sheets, J6 equipping parts on the grid, J7 part and material detail", and so on through J11. Each group of facts has a banner comment like "---- J8 weapon upgrade ----". The code is an opaque prefix on a description that already says what the section covers. So the simplest fix is to drop the code and keep the words, capitalising the first word where it now starts a banner. That gives "Vehicle sheets", "Equip, move and unequip", "Part and material detail", "Weapon upgrade", "Vehicle upgrade" and "Sell a part".

I could instead keep the codes and add a legend, or move the grouping into nested classes or traits. A legend still makes the reader cross-reference. Restructuring would change test names and how the runner groups them, which is far more than this needs. A comment-only change touches nothing that compiles, so the tests behave exactly as before. The odd gap where J10 would be disappears along with the numbering, so I don't need to explain it.

This should be consistent across the suite. CombatTests has bare banners like "// J27 ----" with no words at all, so there I write names for each: Driving, Firing and hits, Damage and destruction, Skills, Weapon abilities, Self-destruct. I pad the dashes to keep the line width even. Its summary gets the same treatment. Other test files probably use the same J codes and still need a search. There is nothing new to test. The existing facts should still build and pass unchanged, since only comments and doc text move.